The five-card reward for a completed salvage video and the one-coin undo price are hard-coded as bare numbers in several places: the reward logic, the salvage alert label and the undo button label. Tuning either value means hunting down every copy and risks the on-screen text disagreeing with what the game actually grants or charges. Each value should be defined once so a change shows up everywhere. The misspelled `_isInititalSequence` field should also be corrected while touching this code.

Right now, when a rewarded video finishes, the callback in Main's Controller calls `incrementVideoCount` and then `doSalvage(5, 0)`. Separately, the salvage alert sets its label text to "+" + 5 + " Cards", and the undo alert sets its coin button text to (1) + " Coin". Nothing ties these literals together, so editing one would leave the others out of sync. I'll define the two values in `Global.Params` next to the other game constants and refer to them from all three spots. Values stay five and one, so behaviour is unchanged. I'll update the doc comments to name the constants, and keep saying that `extraCards` is ignored.

The undo cost in the label should also match whatever the undo actually deducts. That deduction is probably in another file and needs a check to confirm it reads the same constant. Separately, `_isInititalSequence` is only a field rename with no behaviour change, but I have to find every place that uses it. A test should assert that a completed video grants `VIDEO_SALVAGE_CARDS` cards and that both labels render from the constants.